In the configuration wizard's first-time setup mode, the pages come in a different order than in the normal settings dialog, but the checks and help links still follow the normal order. So setup validates the wrong page when the user moves on: the e-mail page's address and port are not checked when leaving it, while leaving the finish page can be blocked by e-mail errors. The Help button also opens the wrong topic on several setup pages. Each page should validate itself and open its own help topic in both modes.

The panel switch maps each wizard position to two different controls depending on _bSetupMode. At OperGroupsorEmail, setup shows the e-mail page and normal mode shows ucOperGroups. SecurityorOperGroups shows groups in setup and ucSecurity otherwise. EmailorFinish shows ucFinish in setup and ucEmail otherwise. DocRoutingorSecurity shows security in setup and ucDocRouting otherwise. The control choice already follows the mode, but the leave-panel validation and _windowTopic are written as if only normal mode existed. When leaving OperGroupsorEmail, the code always calls ucOperGroups.ValidateEmail(), even when the page on screen is e-mail. When leaving EmailorFinish, it always calls ucEmail.ValidateEmail(), and ValidatePort() when that passes, even when the page is Finish. The old comment treated the groups check in setup as deliberately breaking, which confirms the check points at the wrong control there.

The fix is to make both the validation and the help topic follow the same _bSetupMode branch that picks the panel. At OperGroupsorEmail I choose between the e-mail checks (address and port) and the groups e-mail check. At EmailorFinish I skip the e-mail checks in setup mode. Each help topic becomes a conditional that names the page actually shown: e-mail, groups, the end page, or security. I keep the logic inside the existing switch, not in a separate lookup table, so each case stays next to its panel selection and the structure stays as it is.

Some edge cases. The checks still run only when bShowPanel is false, so showing a page never blocks. In setup mode the e-mail page is now checked once, at the earlier position, and not again when leaving Finish. I am not adding a groups check at SecurityorOperGroups for setup mode. Whether the groups page should be validated there needs a separate look. The Finish case has its own help switching, and I leave it as it is. The help file names should be confirmed to exist in the help set, SettingsEnd_HelpButton.htm in particular.

A test should run the wizard in setup mode, enter an invalid e-mail address or port, and confirm that leaving the e-mail position is refused while leaving Finish is not. In normal mode it should confirm that the groups position checks only group addresses and the e-mail position checks address and port. For each position and mode, it should assert the help topic.